When several blasters or missiles hit the planet in the same update, it can explode more than once, producing duplicate explosion effects. A planet should explode exactly once no matter how many shots overlap it in that update.

The collision check for the planet runs only while `circle.isVisible()`, but that test guards entry into the whole block, not each iteration. Inside, one loop walks `freeParticles` (cast to `Blaster`) and then another walks `missiles`, each testing its bounding volume against the planet. A hit probably hides the circle and triggers the explosion. The loops never check visibility again, though, so every further overlapping blaster in `freeParticles`, and then every overlapping missile, can set off another explosion in the same update.

I'll add `circle.isVisible()` to the condition of both `for` loops. A `break` would leave the first loop but still let the missile loop run after a blaster has already destroyed the planet. Putting the condition in both loop headers covers both cases. Shots after the hit are simply not tested this update, which is what I want. A test should put two blasters and a missile over the planet in one update, then assert a single explosion and that the circle ends up hidden.